The key hook handler in MainForm2 compares virtual key codes against the bare numbers 114 and 115 to pick out the Talk and End keys. The switch in the same handler already uses the named KeyCode values. The numbers hide intent and could drift from the enum. The checks should read in terms of the Talk and End keys, with no change in behaviour.

The hook callback tests data.GetVirtualKey() against the literals 114 and 115 in three places. Up front, any other key makes it call keyHook.SetCanChain(true) and return. In the KEYUP branch, the same check guards the switch over (KeyCode)data.GetVirtualKey(). In the other branch, a match calls keyHook.SetCanChain(false). Only a comment explains that 114 and 115 mean Talk and End. Meanwhile the switch already casts to KeyCode, so the enum is the natural name for these values. I will replace each literal with (int)KeyCode.Talk or (int)KeyCode.End. I will also reword the comment so it names the keys instead of the numbers.

This is only safe if KeyCode.Talk and KeyCode.End really equal 114 and 115. I still need to check the enum definition before relying on that. If the values differ, this edit would silently change which keys get swallowed. I am keeping the cast-to-int comparisons rather than casting the virtual key to KeyCode, so the comparisons stay on the same int values as before. A test should drive the handler with 114, 115 and another code, on both key-up and key-down. It should assert the same SetCanChain calls happen as before the edit.